The market-watch tile panel misbehaves when the watch list changes quickly or the mouse moves over tiles at awkward moments. If a new symbol list arrives while tiles for the previous list are still loading, tiles from the old list can appear alongside the new ones, or the background load reads a list that is changing under it. Tiles added late can keep zero-width gaps. Hovering can crash when no row layout exists yet, and repeated enter/leave events can slowly distort tile spacing. The panel should always show exactly the current list, evenly spaced, and hover should never drift or crash.

Today `LoadData` clears `_isInitialized` and queues a pool work item. That work item iterates `_symbols` directly, builds a `MarketInfoViewModel` for each symbol the broker has order parameters for, and calls `AddItem`. It then reads `this.ActualWidth` and calls `SetControlsMargin`, iterates `_symbols` again to request history, and passes `_symbols.Distinct()` to the stock demo feed. Meanwhile `MarketRatesManagerOnAdvancedWatchListChanged` clears `Items` and `_symbols` under `_locker` and refills `_symbols` on the UI thread. So the pool thread enumerates a list that the UI thread can clear and refill mid-loop, and nothing stops an older load from adding its tiles after a newer list has already cleared `Items`.

My fix is to take a snapshot. Under `_locker` I copy `_symbols` into a local list and capture a load version. Wherever the list is replaced, I bump that version inside the same lock. The pool thread then uses only the local copy for tiles, history requests and the feed call. Each tile is created on the pool thread but added through `Dispatcher.BeginInvoke`. That callback compares the captured version with the current one and drops the tile if a newer list has arrived. Cancelling the worker would also work, but a version check is much simpler. It needs no token plumbing, and stale work just becomes a no-op.

The margin call has a related problem. The existing comment admits that items may not be in the collection yet when `SetControlsMargin` runs. It also reads `ActualWidth` off the UI thread, which probably isn't allowed for a WPF element. I'll post the margin update to the dispatcher after all the item posts. Posts at the same priority run in order, so it runs after the adds. One thing I still need to check in `AddItem`: if it does its own `BeginInvoke` even when already on the UI thread, the real inserts would land after the margin post. In that case it should add directly when called on the dispatcher thread.

The hover handlers have two separate faults. On enter, the code takes `(id + 1) % _itemsInRow` without guarding against `_itemsInRow` being zero. That divides by zero before any layout has set the row count. Enter and leave are also not paired. Two enters without a leave shrink `RightWidth` twice, and a leave without a matching enter widens a gap that was never narrowed. Both make spacing drift. I'll remember which gap grid was shifted. Enter only shifts if `_itemsInRow` is non-zero and that grid isn't already shifted. Leave only restores if the same grid is the one recorded, then clears the record. That keeps the one-pixel adjustment strictly balanced for repeated events on one grid.

One edge case remains. The `_shiftedGap` record could outlive a list reload, since `Items.Clear()` doesn't reset it. A stale grid reference then only blocks or permits a later restore, and it can't unbalance two live tiles. Also, the version read in the dispatcher callback happens on the UI thread, where the increments also happen, so no extra lock is needed there. I'll update the doc comment on the watch-list handler, because `LoadData` now copies `_symbols` instead of reading it later.

Tests should cover several cases. Two watch-list changes in quick succession should leave `Items` holding only tiles for the second list, with no duplicates. After a load, every tile should have non-zero margins once the control has a width. Firing mouse-enter twice and then leave once should restore the original `RightWidth`/`LeftWidth`. A leave with no prior enter should change nothing. Hovering with `_itemsInRow` at zero should not throw.